The debits form is not usable as it stands. Its routines depend on form-level state that the class does not hold: the list of the company's debits that Primero, Anterior, Siguiente and Ultimo move through, the current debit with its descriptions, the account's currency code, the gradient colours saved on close, and the working row for payment-order details. Its controls are probably also never built. The form should build, open and navigate normally. It should also offer a printable listing of the company's debits and cheques in the usual report viewer, so users can review them.

As far as I can tell, the debits form refers to things it never declares. VerificarDatos reloads a dataset of debit codes while a CargarDatos flag is True, and the navigation buttons move through it with BindingContext(ds, "Table"). AsignarDataBinds and AsignarDataBindsBuscar bind controls as "Table.X" against a second dataset filled from SentDebitos.DsRecorrerDescripcion. The grid header needs the currency's NUMMONEDA. ColorChanged and Closing pass two colour names between them, and MakeDataset appends a row to detordenpago while counting its position. None of these exist as fields, and the designer region has no constructor that calls InitializeComponent, so even with the fields in place the controls would probably never be created.

I am adding these as private fields rather than passing them as parameters, because several event handlers share them across the form's lifetime. The dataset the buttons move through has to stay the same instance, or BindingContext loses its position. ds and DsMover start as New DataSet, so the first binding has something to attach to. CargarDatos starts True, so the first VerificarDatos loads the list when the form opens. numMoneda starts as an empty string so the header does not show "Nothing". In the designer file I add a plain Public Sub New that calls MyBase.New and then InitializeComponent.

The listing goes in a public InformeDebitos sub beside the existing cheque printing, so a menu or button can call it. It takes AppPath(False). If the last three characters are "bin", it drops four characters, which removes the separator as well as "bin". It then appends "\DsBalance.xsd" and hands that path, with the company and branch codes and descriptions, to TalnoTec.Informes.InfDebitos. The result feeds a Reportes.InfDebitos report shown in a maximized VerInformes window, with focus on its TextBox1. This mirrors how the cheque report already builds its schema path. The sub assigns to reporte, so I still need to confirm that field is declared on the form with a type that accepts Reportes.InfDebitos. The Reportes.InfDebitos class and the InfDebitos method on TalnoTec.Informes must also exist with that signature.

A test should open the form and check that its controls appear. It should step through the debits with all four navigation buttons and see the bound fields follow. After a save, cancel or delete, the list should reload. Closing the form should write the chosen colours back. For the report, one run should start from a folder ending in "bin" and another from one that does not, and in both the schema should be found and the viewer should open maximized with the company's debits.